When a toc is named, in the new-toc view model or in the rename/new-file command, the caller must seed a local error string and pass it by reference. The name check only ever produces a message, so this calling pattern is misleading. The check should hand back its error message as a pure output, and both call sites should follow.

Today `TocService.Instance.CheckTocName` takes its error message as a `ref string`. So the view model's validation and the command each declare `error = ""` before calling it. The comment in the view model says `CheckTocName` runs last in the `&&` chain, so `error` is filled only when every earlier test has passed. `ref` hides this: it suggests the method might read the incoming text, and it forces callers to initialise a value that is only ever written. I plan to change the parameter to `out`. That states the real contract and lets the compiler enforce that the method assigns it on every path.

The signature in `TocService` probably needs to change together with every caller. I know of the view model check and the command that sets `dialog.ErrorTips`. Other callers may exist and still need a look. With `out`, the short-circuit case is unchanged, because `error` stays "" when an earlier condition fails. The existing initialisation still covers that. A test should pin down that an invalid name returns false with a non-empty message, and that a valid name returns true.